The settings screen's music and sound-effect on/off buttons no longer build. They refer to audio categories through a community namespace and member names that the audio manager no longer uses. The buttons should mute and unmute music and effects again, under the current audio API.

In GuiLogicSettings, OnGuiButtonReleased handles "BtnMscOnOff" by calling CAudioManager.Instance.ToggleCategoryMute(AudioCategory.MUSIC). It handles "BtnSfxOnOff" the same way with AudioCategory.SFX. Both then flip the matching flag on CPreferencesManager. The file also imports PRGCommunity, probably for the old enum. AudioCategory is now a top-level enum whose members are eMusic, eFx and eAmbient, so the old member names and that using no longer resolve.

I map MUSIC to eMusic and SFX to eFx and drop the PRGCommunity import. I leave the preference toggling as it is. I could alias the old names instead, but PlayType callers elsewhere are also moving to the new names, so I keep everything on one vocabulary. Any other settings code that still references the old namespace needs a look. A test should press each button and check that the right category's mute flips along with MusicMuted or SoundMuted.